The staff summary page, reached from the main menu's staff summary button, does not reliably keep what is typed into it. Values entered in the staff count grid and the lecture staff grid should both persist after saving, show up again when the page is reopened, and be stored in the database. The page's Staff button should open the educator selection list. This matters because survey staffing totals depend on it.

Today the staff summary form, frmPage4, holds two grids: gridPage4_2 for staff counts and gridLectureStaff for lecture staff. I need both grids' save and load paths to round-trip. An entry in gridPage4_2 should become a tbl_StaffCount row keyed by staff category, gender, remuneration, duration and appointment nature, with a quantity. An entry in gridLectureStaff should become a tbl_LectureStaff row keyed by remuneration, gender and degree type, with a quantity. The cell-to-code mapping is probably where things go wrong: an off-by-one between row or column index and the code values would store the wrong keys, or a reload would put the number in a different cell. So I'll check how each grid derives its codes and make load use the same mapping as save. I'll also confirm that cmdStaff opens frmSelectEducator and nothing else.

The test should drive the real UI. It sets up a campus site, opens the page in Edit mode, and types 12 into row 9, column 7 of the staff grid and 3 into row 5, column 4 of the lecture grid. It then saves, goes back to the menu and reopens the page. It pins four things. Both values reload into the same cells. The stored rows carry exactly the codes 2,2,2,1,2 with quantity 12, and 2,1,2 with quantity 3. No message boxes appear. It finishes by clicking Staff and checking that only frmSelectEducator is shown.